The co-op lobby, the bells and the challenge area open but do nothing. The online dialogs' update only serves mercenaries, the play rating and gift codes. So a team cannot post a request for a partner, join another team's request, or depart. A bell cannot raise a cleared stage's level, and the challenge area cannot send a sortie to a chosen stage. These dialogs need working input: post, join and depart in the lobby; pay for and raise a stage's level with a bell, refusing when money is short; and pick a stage in the challenge area. Tests should cover each flow.

Today `_updateOnline` handles a fixed set of online dialogs listed in `ONLINE_TYPES`: the recruit list, types 16 and 17, the expired mercenary, the minstrel, the gift and the consort result. `TYPE_LOBBY`, the three bell types and `TYPE_CHALLENGE_AREA` are not in that list and have no branch. Once opened they are probably routed elsewhere or simply stall, and a player can neither use the lobby nor ring a bell. That is the gap to close. I will add these types to `ONLINE_TYPES` and send the lobby to its own update and the bells and challenge area to another, rather than adding more `if (type_ == …)` blocks to the gift-code path. These flows have their own frame counters and worker states, and keeping them apart makes the routing easy to read.

The lobby is the hard part because it runs across two teams and a server. It opens with an empty `lobbyList_`, starts a worker to fetch the list, and fades in over `LOBBY_FADE_FRAMES` (20). Only after that does it take input. While no request is posted, the rows are the listed teams followed by two buttons. A on a team joins it; on the left button it posts our request; on the right it goes alone. Once posted (`save_.ints[TYPE_CARD_REPAINT] == 1`), it polls for a partner every `LOBBY_POLL_FRAMES`. Then A departs with `lobbyCoop_`, and the right button or RETURN cancels. A failed worker shows the HTTP error text. During the opening fade that error is a dialog pushed over the lobby, and the lobby pops with -1.

The lobby test has to play both sides. A helper opens the lobby on area 2, stage 4, and waits 30 frames, past the fade. The first team posts. The test checks the posted flag is 1, keeps its save and friend id, and pops. A second team then registers with the flag cleared, finds exactly the first team's id in `lobbyList_`, joins with A, and the lobby closes with `result_` 0. The first team is then restored from its save with the flag set again. It should now see the second team's id as `lobbyCoop_.friendId_` and draw the "と共同作戦を取ります!!" line. A departure should give result 0 and clear the flag back to 0. The check that the flag is cleared matters most, because a stale flag would reopen the lobby in its posted state.

For the bell, the test marks stage 0 cleared (`state_ = 2`) and opens the bell field. A goes to `TYPE_BELL_STAGE`, and with `page_` 0, A again reaches `TYPE_BELL_EXEC`. By then the money in `save_.lngs[1]` has fallen by exactly `GetBellCost()` and `GetLevel()` has risen by one. Two more A presses and a frame should close the field. The edge case is zero money: the same steps must show "お金が足りません" instead of charging anything.

For the challenge area, the test sets `challengeArea_` to area 2 and opens it. One A should push `TYPE_ADVENTURE_PLAN` for stage 4, with `challengeStage_` set to 4 and `challengeStart_` set to -1. The -1 is probably the default start point when none is picked, and the test pins it.

Beyond the routing, the new update code needs `CTRL` from the input constants namespace. The `ONLINE_TYPES` comment also needs rewording so it names the lobby, bells and challenge. I still need to check that `Player(null)` and `Player(saveA)` in the test harness really reset and restore the server-side friend id between the two teams.